If the detector's defaults also fail to fill the main window, for example for a model that has no layout, the window gets stuck. It resets to defaults and tries again without end instead of showing an error and stopping. Separately, the total IR time field shows the backlight time instead of the unit's IR time. The window should fail once, cleanly, and show the right counter.

Today UiFromCfg catches any exception while it fills the controls. It calls _detector.FactoryDefaults(), clears UiUpdateActive, shows the configuration error and progress failure, and then calls itself again. That recovery only works if the defaults themselves display. When they don't, as with a model that has no layout, the catch runs again, and the method keeps recursing with nothing to stop it. I want exactly one retry. I'll keep the parameterless UiFromCfg as the entry point for its existing callers and have it forward to an overload that takes a retry flag. The catch recurses with the flag false, so a second failure ends in the catch with the error text showing.

The reset to defaults and the clearing of the guard flag still happen before the retry, as they must, or the guard returns at once. The comment should explain why the retry happens once. The unit display also assigns TotalBacklightTime to totalIrTime, which is marked as an old mistake. It should read TotalIrTime. Tests should cover a config whose defaults also throw, checking that it ends with the failure state instead of overflowing the stack, and a read-back where the IR time differs from the backlight time.